The sync-check-master example job only exercises the master-side check: it reports ChenkOnMaster and whether the merged slave changed code. It should also show the slave-side check on the same slave, so one run demonstrates both halves of the master/slave sync verification.

Today CheckMaster builds a one-element list of delstory, with the slave code from args[1] merged onto args[0]. It prints the result of engine.ChenkOnMaster(slave, args[0], false) and then whether PatientInfoGetFromCodice(args[1]) still finds the slave. Nothing calls ChenkOnSlave, so anyone using this job as a reference never sees the slave-side verification. The simplest fix is to print engine.ChenkOnSlave(slave) on the same list right after the existing output, rather than writing a separate job. That keeps the order master-then-slave and reuses the same input.

The catch is that the slave entry is still in the middle of synchronization, so ChenkOnSlave is expected to return false. My understanding is that it also strips the slave's tokens ("gettoni"), but that needs checking against the engine. I'll update the summary so the expected false isn't taken as a failure. A manual run should show both lines, with ChenkOnSlave printing False.